Two keypad slips leave the monitor stuck. If I type a digit and then press a step button, the step tunes the radio, but the half-typed entry is still pending. If I press the dot key while the display is not in MHz, nothing visible happens, yet the display stops following the radio. In both cases it should pick up frequency changes made by other clients again, and the step result should stay.

Today `insertDigit` stops `timerPolling` and starts the entry timer as soon as the first key arrives, and only afterwards checks whether a dot is allowed. So a dot pressed with `checkBoxMHz` unchecked stops polling and arms `timerEditFrequencyInsertDigits` on an empty entry. That entry is probably not handled cleanly when the timer fires. I refuse the dot at the very top, before any state changes. In `setFrequency`, the entry timer is ignored. A step taken mid-entry overwrites `preInputFrequency` with the wrong value and leaves the entry timer running, so it can later send the typed digits or keep polling off. Stopping that timer, and counting it as a pending input when deciding whether to save the pre-input values, lets a step take over the way it already does over a pending wheel step.

The tests should pin both cases down. After typing 7 and pressing Up, the radio ends at 7000000 plus the current step. Past the entry timer it is still there, and polling follows a frequency set by a second client. A refused dot must leave the entry timer disabled, and polling must still follow the radio. An exception in a timer can probably stop the window thread, so the UI helper needs a bounded wait and a clear failure instead of hanging the test run.